When a sliced progress bar reaches full, its middle row comes out the wrong height. Vertical bars are off whenever the top and bottom borders differ in size, and horizontal bars get an extra stretch they shouldn't. A full bar should fill exactly its intended area.

In the slice loop, once m_fPos is at least 1.0 the middle-row slices (i from 3 to 5) have vSize.y grown by fExtendBottom. The accompanying comment ties this to a border row being skipped when full. By the comment, that skipped row is the bottom row, yet the middle row should take over the top row's height, fExtendTop. Using the bottom height is only correct when both borders happen to match. The growth also runs for every m_eType. The skipping this compensates for is probably limited to the vertical spreads, toTop and toBottom, so horizontal bars likely gain height they never lost. I still need to confirm in the code that skips rows that only the vertical modes drop the top row.

The fix is to add fExtendTop instead and to guard the adjustment so it applies only for E_IMG_SPREAD.toTop or toBottom. I'm keeping it inside the existing full-position branch rather than merging it into the vertical-type block that follows, so the full-bar compensation stays visibly separate. Tests should use a sprite whose top and bottom slices differ in height, then check the full middle-row height in both vertical modes, a horizontal mode at full, and a bar just below 1.0.